The timeline drawing class leaks GDI objects. Each time the control is resized or its library bitmaps are rebuilt, fresh bitmaps are allocated and the old ones are simply dropped. On disposal, the small font, the icons, the track bitmaps and the working bitmaps are never released. Graphics objects, paths and matrices used while drawing are not released either. In a long session with frequent resizing, the process's GDI handle count keeps climbing until drawing fails. I want every bitmap, font and drawing resource released when it is replaced or when the object is disposed, with drawing output unchanged.

Today the dispose routine frees only m_MainFont and m_CueFont and then the library bitmaps. m_SmallFont, the entries of m_Icons and m_Tracks, and the working bitmaps m_TimeLine, m_Effects, m_FullTrack, m_Buttons, m_Mute and m_Debug are all left to the finalizer. The sizing routine is worse, because it runs again on every resize. It assigns new Bitmap instances over the existing fields and reallocates m_Tracks as a fresh array without disposing the bitmaps the old array held. CreateLibraryBitmaps does the same with the timeline, the transition-select and the per-colour cap and gradient bitmaps. GDI handles are a bounded, per-process resource, so these drops add up.

I want one small static helper that takes the old and new bitmap, disposes the old one unless it is null or the same instance as the new one, and returns the new one. Then every assignment reads the same way, and dispose can reuse it by passing null. The identity check matters because an assignment could in principle hand back the same object, and disposing it would leave the field pointing at a dead bitmap. I prefer this to a dispose-then-assign block at each site. There are many sites, and the library bitmap lines are already long indexer expressions where a missing dispose would be easy to overlook.

The conditional paths need care. m_TimeLine is replaced only when m_TLHeight is positive, and m_Buttons and m_Mute only when both their sizes are positive. In those cases the earlier bitmap must survive, so the helper goes inside the existing conditions and nothing is disposed when they are false. CreateLibraryBitmaps builds m_LibraryBitmapTimeLine without any height check, so a zero ruler height would throw inside new Bitmap. That throw is caught and logged, but it aborts the rest of the library setup. I will guard that block with the same positive-height test. For m_Tracks, the old array's bitmaps need disposing before the array is reallocated, with a null check because the array does not exist on the first call.

The drawing helpers leak too. In CreateLibraryBitmaps the last Graphics object is only disposed when it is about to be replaced, so the final one escapes. The finally block should dispose g alongside brush and pen. DrawRoundedBlock creates a GraphicsPath and a Matrix in local variables inside the try and never disposes them. I will hoist both out of the try, initialise them to null, and release them in a finally so that an exception does not leak them either.

While touching the gradient block, I also want to fix its bottom border. It is drawn at y equal to Height, which is one row outside the bitmap, so the line never appears. It should be drawn at Height - 1 so it lands on the last row.

A test should resize the object many times and call CreateLibraryBitmaps repeatedly, checking that the GDI handle count stays flat. It should also check that a replaced bitmap is disposed while the current one stays usable. It should cover a zero ruler height and confirm that library creation still completes and the old m_TimeLine is kept. It should cover zero button or mute sizes and confirm the old bitmaps are still valid. Finally it should dispose an instance whose m_Tracks was never set and confirm nothing is logged from a null dereference.